Copying or moving an invoice to another variant where the contractor is an association should also carry the association's leader and association type, not just the chosen member. The realization control's per-invoice details (mark, month, year, association link) must still load correctly afterwards.

Today the control builds a column list in polvect, including expressions such as isnull(k_ZP_sdruzeni,0) as k_ZP_sdruzeni, and calls zp.VratVlastnosti(polvect) straight on the invoice object. It then reads row_zp from Rows[0] of the first table into rowCache. The copy path elsewhere is being reworked so that KOpirovaniFA takes one Hashtable of parameters, including the leader ("lidr", taken from the first association row) and "sdruzeni". Related invoice types are probably changing at the same time. As a result, a direct call on zp may stop binding to the generic property reader, for example if the concrete type gains its own member with that name or implements the interface method explicitly.

I call it through ((IPrvek)zp).VratVlastnosti. This keeps the call on the common element contract that returns a DataSet for a column list. I prefer that to changing how zp is declared or renaming anything, because it is the smallest change and leaves the rest of the method as it is. The assumption that at least one row comes back remains. A test should check that rowCache gets znacka, zapocitatelne, k_faktura and k_ZP_sdruzeni both for an invoice linked to an association and for one that is not, where k_ZP_sdruzeni falls back to 0.